Tidy up small code-quality issues in the web download and cache code, with no change in behaviour. Today there are casts that do nothing, because `cache.Find(req)` probably already returns `CacheInfo`. There is also a local called `filename` that really holds the whole Content-Disposition header. Both make the code harder to read, and the misleading name invites mistakes when someone parses that header.

In this file the two cache lookups write `cache.Find(req) as CacheInfo`. The `as` cast only makes sense if `Find` returns something wider than `CacheInfo`. It probably already returns `CacheInfo`, and I should confirm that against its declaration before I drop the cast. If it does, dropping the cast changes nothing, and the null check after the second lookup still decides whether a new `CacheInfo` gets created. The same kind of cleanup applies elsewhere. There is a redundant `as IAsyncResult`. `x ? true : y` becomes `x || y`. There are single-use temporaries, a stray `return;`, a `segments.Count()` that can reuse the `size` already computed, and a `cacheInfo` that actually holds a `CacheDatabase` and becomes `db`.

In the file-name code, the variable called `filename` holds the raw Content-Disposition header value. That value goes to `ContentDisposition`. In the `FormatException` fallback it is checked for a leading "attachment", and `Substring(12)` strips that word plus two characters. I rename it to `disposition`, so the real file name, taken from `contentDisposition.FileName` or from the later `name`, is clearly separate from the header. The logic, the offsets 12 and 9 and the comparisons stay the same. I add no tests for a rename. The existing cases, a quoted header and the "attachment; filename=a b.zip;" fallback, should still yield the same file names.